When the database verification hits an unexpected error, `Verify` still reports success. Callers then treat a database that could not be checked as healthy. It should report failure in that case. An abort should still count as success, as it does today.

Today `Verify` starts `bReturn` at true. It shrinks, verifies, repairs with `RecoverCorruptedRows` if needed, and verifies again. It clears the flag only when that second check fails. The general exception handler shows a `MessageBox` and writes to the error log, but it never touches `bReturn`. Any exception therefore falls through to `return bReturn` as true. The header comment even documents this, so a connection or file failure looks like a clean database. I will set `bReturn` to false in that handler and keep the message and log as they are. Rethrowing is the alternative, but it would force every caller to add exception handling, where a false result fits the contract they already use.

The comment says an abort keeps the initial true. That case is handled apart from this general handler, so it keeps today's behaviour. I will reword the comment to match. If the exception comes after the flag is already false, the result stays false either way. Callers still need a look, because a false result now also covers exceptions and they may start repair or prompt paths more often. A test should force an exception, for example with an invalid `connectionString`, and expect false. It should also confirm that the normal success and second-failure results are unchanged.